The shell's "read" command for SDO objects always reads into a fixed 1024-byte buffer. Larger objects cannot be read: the device aborts the transfer with an "out of memory" result, and the user gets an error instead of the data. The command should read objects of any reasonable size and print their full contents, while still failing clearly on real errors.

Right now the read branch allocates a 1024-byte array and passes it to session.ReadBuffer with SdoTimeout, then prints the returned size, a hex dump, and the UInt32 value when the size is 4. When the object is bigger than the buffer, the read aborts with SDO abort code 0x05040005 ("out of memory"). It surfaces as a JalvetiaSdoIoException carrying that Result, so the command simply dies. There is probably no way to ask for the object's size up front through this session API. So I will retry with a larger buffer, using that abort code as the signal. I'll move the retry into a small helper that starts at 1024, doubles on each retry, and returns the size along with the final buffer through an out parameter. The printing code stays as it is.

The catch has an exception filter. It only swallows Result 0x05040005, and only while the buffer is below 1 << 24 bytes. Any other abort code, or a device that keeps reporting out of memory, rethrows instead of looping forever or allocating without bound. The printing still limits the hex dump to the returned size, so the larger buffer adds no trailing zeros. A test should cover three cases: an object larger than 1024 bytes is read in full after retries, other abort codes propagate right away, and the size cap ends the retrying.